When the ACP database is loaded again from the P&ID project (for example after `ACPProcessPower` is reset to null), building the temporary PlantDatabase replaces `PlantDatabase.Instance`. The project's current database gets silently swapped out. Loading it should leave the current instance untouched.

In this branch I take the PnPDatabase from the P&ID project's DataLinksManager. I build a throwaway `PlantDatabase` over it only to get at `ACPDatabaseInternal`, and I carry over the current `NPOxUtils` from `Instance`. Judging by the symptom, the constructor probably assigns itself to the static `Instance`. That means that after this read, every caller of `PlantDatabase.Instance` sees a database that is no project's active one. I still need to confirm that in the constructor.

I could change the constructor or add a flag that stops it registering itself, but the constructor has other callers and that is a wider change. Instead I keep the existing instance in a local before constructing and assign it back right afterwards, with a comment on why. If `Instance` was null beforehand, it goes back to null, which is correct. A test should open a sample project and capture `PlantDatabase.Instance`. It should then set `ACPProcessPower` to null and read it back, asserting that the name matches the PnP database's and that `Instance` is still the same object.